A few things that tests currently let slide need fixing. When the MiniBlink load-end event reports a binary response body, its data comes back wrong: the body can hold zero bytes, and the reported length is ignored. A form with a fixed aspect ratio should keep laying out its docked children after it snaps back to shape. The rounded-rectangle path should have exact bounds. Callers depend on these for downloads, window layout and drawing, so each one should be pinned down precisely rather than approximately.

The `Data` getter on the load-end event args currently returns `MB_Common.StructToBytes(m_buf)`. That call never looks at `Len`, so the byte count has to come from somewhere other than the length miniblink reports. For a binary body such as 7, 0, 9, that is probably wrong. `Len` is also get-only, so the setter can repoint `m_buf` at a new buffer while `Len` keeps its old value. The other code already hints at the better approach: the buffer and its length arrive together in the constructor. So the getter should allocate `Len` bytes and `Marshal.Copy` exactly that many, and return null when `m_buf` is zero. `Len` gets a private setter so that assigning `Data` updates both fields.

The test for this builds a body with `MB_Common.ByteToUtf8Ptr(new byte[] { 7, 0, 9 })` and passes it with length 3. It then checks that `Data` returns exactly those three bytes, including the zero in the middle. The pointer is released in the existing finally block with `Marshal.FreeHGlobal`, on the assumption that `ByteToUtf8Ptr` allocates from the HGlobal heap; that still needs a check. While I'm in that area, the will-send-request info reads its strings from `wkeGetStringW`. Those are wide strings, so they should be decoded with `UnicodePtrToStr`, not `UTF8PtrToStr`.

For the form, I want a test with `DXUIStyle.ApplyFixedAspectRatio` turned on and a Fill-docked panel inside. It sets the size to 600×300, which the form should pull back to the ratio, and then sets the height to 450. After that the width must still be 600 and the panel must match `ClientSize`, which shows layout still runs after the ratio correction. The flag is a static setting, so the test resets it in a finally block to keep other tests unaffected.

The rounded-corner test currently accepts any path whose left and top are near 0 and whose right and bottom are at least 100 and 40. That would pass even if the path spilled past the rectangle. I'm tightening it to require bounds of exactly (0, 0, 100, 40) for an input of `new Rectangle(10, 10, 100, 40)`. The path is placed at the origin with the rectangle's size and must not overshoot it.